The methods in the BRAMEDEX.EnterpriseLibrary.Data namespace that execute a stored procedure or a mapped query and return a DataSet do it in a roundabout way. They declare a local set to null, assign it, and then return it. This is noise that makes the data-access helpers harder to read. The same behaviour should be expressed directly and more cleanly.

Both DataSet-returning paths build a command inside a using block. One builds it with PrepareStoredProcedureCommandInputs for a stored procedure. The other resolves query mappings with ResolveQueryMappings(GetQuery(queryId)) and then calls PrepareCommandInputs. Each then declares a System.Data.DataSet ds as null, assigns it from database.ExecuteDataSet, and returns it. The null initialisation is immediately overwritten, so the temporary adds nothing. Returning the result of ExecuteDataSet directly says the same thing in one line.

Returning from inside the using block still disposes the command after ExecuteDataSet has produced its result. The order of execution, disposal and exception propagation is unchanged, so this is a pure readability cleanup. Similar patterns may exist in sibling methods of this class or in other files that still need a look. Existing tests that execute a stored procedure and a query and check the returned DataSet's contents should keep passing without any new test.